Serial numbers and other text fields read from a device's settings image come out empty instead of their real value. Also, a database settings block does not record which database it was read for. Both need fixing so the settings screens show correct data.

The string helpers decode a UTF-8 byte array and cut it at the first NUL with `date.IndexOf("\0")`. That is the string overload, which compares by culture. Under culture-aware comparison a lone NUL is probably treated as ignorable, so it matches at position 0 and Remove wipes the whole text. The char overload `IndexOf('\0')` compares ordinally and finds the real terminator. Both helpers need the fix, and so does the same pattern in the FDEV driver that decodes with the RU encoding. The edge case with no NUL stays as it is. IndexOf gives -1, Remove throws, and the catch path returns what was decoded.

`ConvertTolDBsettings` gets `num` but builds `new lDBSettings()`, so the block forgets its number. I'll pass `num` to the constructor. lDBSettings probably needs a constructor that takes the number and stores it. A test should check that a serial "12345678" followed by NULs decodes intact, and that a converted DB block reports the number it was given.